The shared contracts renamed their enumeration members for errors, SDO data types, module types and connection states, and the communication callback handler in the GUI no longer compiles against them. The handler must keep doing exactly what it did before. It applies the network configuration when one arrives. It logs diagnosis data, both the full and the incremental kind. It detects CPUs with networking. It reports a user who lacks read rights. It tracks whether the connection is up. Until this is fixed the GUI cannot be built, so no station can be connected at all.

Today the handler uses the old member names throughout. After handling an error it resets myLastError to ErrorTypes.Ok. It switches on SdoTypes.NETWORK_CONFIG to call SetNetworkConfiguration, and on DIA_ID_BASESYSTEM_1 and DIA_ID_BASESYSTEM_2 to stamp DiagnosisUpdateTime and log the received lines. It shows ErrorTypes.UserRightsMissingReadTarget after disposing the connection of a user without ReadTarget. For module index 0 it sets HasCpuNetwork when the module is Cpu01 or Cpu02. It hides the busy indicator on StateTypes.Closed and sets IsConnected to true only for StateTypes.Opened. None of these names exist any more, so the fix is a faithful mapping onto the new ones.

The catch is that the mapping has to follow meaning, not spelling or position. The error reset goes to ErrorTypes.NoError. The network configuration blob is now SdoTypes.CommunicationConfig. The two diagnosis SDOs become DiagnosisDataFull and DiagnosisDataIncremental, and both still share one branch. The read-rights message becomes ConnectionCutDueToUserRights, which matches what actually happens there, since the connection is cut first. The two CPU variants become CpuWithEthernet and CpuWithEthernetAndIndustrialIp. Closed and Opened become ConnectionTerminated and ConnectionEstablished. I could have added compatibility aliases in the contracts, but that would keep two vocabularies alive. The other call sites, such as the dialogs and the download activities, are moving to the new names as well, so renaming at the use site is the consistent choice.

There is a side issue with Resource. The file imports both MeldaRo.ProjectConfiguration.Resources and the GUI's resources, and with the updated projects the bare name Resource is probably ambiguous. A using alias that points Resource at MeldaRo.Gui.Resources.Resource keeps every existing string lookup unchanged without qualifying each call. The rest of the handler I leave alone. That includes the dispatcher marshalling, the HandleError call and the logging text.

A test should pin down the observable behaviour. A CommunicationConfig blob must reach SetNetworkConfiguration as UTF-8 text. Both diagnosis types must update DiagnosisUpdateTime. IsConnected must be true only for ConnectionEstablished. The busy indicator must hide on ConnectionTerminated. HasCpuNetwork must be set for either Ethernet-capable CPU at index 0 and not for other module types. Any other project files that still use the old names need a look too, or the build stays broken.